The viewer's stack frame view model reads raw file-format records through unsafe pointers into pages and decodes strings by hand. Exceptions and activities are moving to the managed model layer. The stack frame view should do the same, so the viewer no longer depends on low-level record layout or needs unsafe code.

Right now StackFrameViewModel holds a RecordAddress<StackFrameRecord> plus an unsafe StackFrameRecord* cast from its Record. Description calls Page.ReadString on MethodSignature. That ties the viewer to the page and record structures from FileFormat.Access and FileFormat.Structure. ExceptionViewModel, the only place that builds these objects, is being rewritten to take an ExceptionModel, and it now gets its stack frames as model objects from exception.StackFrames. So the constructor has to accept a StackFrameModel, or the two won't fit together.

I'll store the StackFrameModel and build Description from MethodSignature.ToString(). The other view models already turn model string fields into text with ToString(), so this matches them. All the unsafe modifiers and the old usings go away. I should also check whether any other code still builds StackFrameViewModel from a record address. A test should confirm that Description returns the method signature text of a known stack frame.